In the stock adjustment entry, scanning a unit barcode (for example a pack or box code) of an item that also matches the inventory lookup adds the row in the base unit, as if the item's own code had been scanned. The pack's unit and its multiplier are lost, and a fractional multiplier would be cut to a whole number. The row should show the scanned unit and use its multiplier, while plain item-code and serial scans keep showing the base unit. Otherwise adjustment quantities are recorded wrong.

Today the lookup fills three candidates: `data` from the inventory match, `data2` from the unit-barcode match, and `data3` from the serial match. When `data` is non-empty it wins outright and sets `dataKode = true`, so the row's SATUAN cell always gets `KODE_SATUAN2`, the base unit. The unit-barcode loop does read `KODE_SATUAN`, `IDSATUANPENGALI` and `QTYSATUANPENGALI`, but nothing carries that multiplier forward. `dataSatuan` stays at 1, and it is declared as `Int32`, so it could not hold a fractional multiplier anyway.

I don't want to change the precedence, because the inventory match still identifies the item. What changes is how the scan is classified inside that branch. `dataKode` becomes `!data2Kode`, so a unit-barcode hit is no longer treated as a plain code scan. `data3Kode` is set whenever `data3` is non-empty, so a serial scan of the same item is still recognised. The SATUAN cell then uses `KODE_SATUAN2` when `dataKode || data3Kode` is true and `KODE_SATUAN` otherwise. I also make `dataSatuan` a double and assign it from `QTYSATUANPENGALI` in the unit-barcode loop. I still need to confirm that `data2Kode` is already set by the time the precedence branch runs, and check where `dataSatuan` is used later. It probably multiplies the entered quantity, so the type change may affect that arithmetic.

Edge cases follow from the condition. A unit barcode with no serial gives the scanned unit. A hit on unit barcode and serial together falls back to the base unit. An item-code scan with no unit-barcode hit keeps the base unit as before. A test should cover each combination of `data`, `data2` and `data3` being non-empty and check the SATUAN value. It should also include a case with a non-integer multiplier, to pin down that the value stays fractional.